When a rule document is picked with the "Select existing Rule Document" dialog under Mono, the returned path uses forward slashes. The code that derives the document's folder and file name only looks for backslashes, so the folder and name come out wrong. The remembered last-used folder (AA_DocsLast) is also stored in the wrong form. Picking a document should give the same folder, name and remembered path that a Windows path would.

Right now the handler takes dlgFileOpen.FileNames(0) as it is. It puts that string into txtRuleDoc.Text and cuts m_RuleDocFolder and m_RuleDocName at LastIndexOf("\"). A path like "/home/u/Rules/A.docx" has no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws for the folder, and even if it did not, the name would be the whole path. The comparison with m_WordDocsLastPath and the registry write of AA_DocsLast expect the backslash form, as the existing comment says ("C:\Rules\A.docx" gives "C:\Rules"). The simplest fix is to normalise the path once into a local. I replace IO.Path.DirectorySeparatorChar with "\" and use that local everywhere. On Windows the separator already is "\", so nothing changes there. Under Mono it turns "/" into "\". The other option is to switch to Path.GetDirectoryName and Path.GetFileName. I avoid it because the rest of this code, and probably other readers of AA_DocsLast, assume the Windows form. It also gives a folder with no trailing backslash that depends on the platform.

The text box should get the normalised value too, so TextChanged and the Save and Open refresh see the same form. It is worth checking whether other places in the file split paths on "\" the same way. A test should pin down that "/a/b/A.docx" gives folder "\a\b", name "A.docx" and a text box of "\a\b\A.docx". It should also check that a Windows path comes through unchanged.